The headless UI driver's `show` and `click` commands hide information I need when checking game screens from a script. When a called method returns a table, such as a goods or monster entry, the output is only the collection's type name, not its contents. Scale is printed with Unity's default vector formatting, which is imprecise and can depend on locale. Objects drawn with a SpriteRenderer show nothing about their sprite. I want table results printed as readable, stable key/value lines, scale printed consistently, and sprite renderers reported in `show`, so that the output can be compared reliably.

Right now `click` invokes the method and, when the return type is not void, writes `"= " + result`. For a dictionary that is just `ToString()`, so the output is the type name and not the entries. `Show` builds one line per transform: path, active flag, local position, scale when it differs from `Vector3.one`, then Text and Image details. Scale goes through `Vector3.ToString()`, whose precision and decimal separator I don't control. SpriteRenderer components are not looked at, so a world-space sprite's line carries no sprite information.

For dictionaries I test the result against the non-generic `IDictionary`. That covers Hashtable and the generic `Dictionary<,>` alike, without reflecting over generic type arguments. I turn each entry into `key=value`, converting the value with the invariant culture, and sort with ordinal comparison. Hashtable order is not defined, and a sorted list gives stable output that scripts can diff. A value might contain newlines, for example a description, so I escape them as `\n` to keep the whole result on one line. Everything else keeps the plain `"= " + result` form. The scale check stays the same. Only the formatting changes, to fixed two-decimal components with the invariant culture, which is also stable across locales. For SpriteRenderer I follow the Image pattern and print the sprite name, or "none" when it is null. The header comment for `show` needs updating to list scale and SpriteRenderer.

A test should cover a few cases. A method returning a Hashtable should print sorted keys with `\n` escaped inside values. A scaled transform should print something like `scale=(0.50, 0.50, 1.00)`. An object carrying a SpriteRenderer with a null sprite should print `renderer=none`. Void and scalar returns should print as they did before.